The COM-visible `Set_Appserver` call on the `IKSlRcapr` interface and on its implementing class takes two parameters named only `valueA` and `valueB`. Callers cannot tell that they must pass the application server's host and port, or in which order. The parameters and the fields that hold them should carry names that say this. Behaviour must stay exactly as it is.

Today `Set_Appserver` aborts any existing channel. It stores its two arguments in `g_valueA` and `g_valueB` and builds a new channel through `KactusDiscovery.ServiceWrapper<IKSlRcaprWCF>(valueA, valueB)`. `InicializaServer` later replays those stored fields to rebuild the channel and then calls `ProgramLogin`. Nothing in these names says the first argument is the server and the second the port. The only clue is the order the wrapper constructor takes them in. I'm renaming the parameters to `pStServidor` and `pStPuerto` and the fields to `g_servidor` and `g_puerto`, and I'm rewriting the doc comment to say it keeps the host and port.

A pure rename seems better than, say, changing the port to an int or adding a new overload. Either of those would change the COM interface's signature for existing clients. A rename keeps the types, the order and the GUID-bound `IKSlRcapr` contract untouched. The interface declaration has to be renamed in step so the implementation and the exported type library match. Late-bound callers that pass arguments by name would probably notice the rename, so that still needs a look. There is no behaviour to test beyond a build. Any existing check of the channel-rebuild path should still pass, confirming that `InicializaServer` passes the same values it stored.